In UINumericChange, the field that holds the running score-animation coroutine is named ShowTotalScore. That name reads like a method and sits next to the ShowScore coroutine, which is confusing. Rename it so it clearly reads as a private coroutine handle. Behaviour stays the same.

The class keeps a Coroutine field called ShowTotalScore. Before starting a new ShowScore(current, number), it stops the previous coroutine if the field is non-null, then stores the new handle in the field. The PascalCase, verb-like name looks like a method or property. It is also easy to mix up with the ShowScore iterator, even though it is just a private handle, and the other private field, textField, uses camelCase. I'm renaming it to showScoreCo: camelCase to match textField, with a suffix that marks it as the coroutine tied to ShowScore.

This is a pure rename inside the class. The null check, StopCoroutine and StartCoroutine calls keep the same logic. The field is private, so nothing outside the class should reference it, though a quick project search is cheap. Serialization isn't affected because Coroutine fields aren't serialized. There is no behaviour for a test to pin down beyond this: calling the update twice in a row still stops the first animation before starting the second.